The settings UI code reads ThemeManager's dark-mode flag, custom theme, scale factor and soft scale inconsistently. Some call sites, such as the editor form's font sizing, already call these as methods, but ThemeManager exposes them as properties, so the settings code does not build cleanly. The title-bar hookup in form setup also goes through an unclear call name, which makes it hard to follow.

I want one consistent way to read these theme values everywhere, and a readable title-bar attach call. Colours, scaling and dark-mode results must stay exactly as they are now.

Right now ThemeManager exposes IsDarkMode (default true), CustomTheme and ScaleFactor (default 0.85f) as auto-properties with private setters. SoftScale is a computed getter that halves the distance of ScaleFactor from 1.0. ApplyPalette writes all three. It clamps scaleIndex into ScaleSteps, derives the dark flag by comparing mode against a string-table entry, and resolves the custom theme through ThemePalette.FindTheme(...)?.GetVariant(dark). The theme is null when themeName is null or matches another table entry. Later, when a custom surface colour is applied, the method overwrites the reported dark mode with surfaceDark.

The trouble is the callers. EditorForm already writes ThemeManager.SoftScale() with parentheses. So the code is half in method style and half in property style, and a property cannot be invoked. I could go the other way and strip the parentheses from callers. But the surrounding code already leans toward the call form, and I'd rather settle on that convention than fight it. So IsDarkMode, CustomTheme, ScaleFactor and SoftScale become static methods. IsDarkMode, CustomTheme and ScaleFactor are each backed by a private static field with the same default. Writes stay inside ThemeManager, which keeps the same read-only-from-outside guarantee the private setters gave.

Inside ThemeManager I use the fields directly: isDarkMode, customTheme and scaleFactor. That covers the custom-theme block that copies Background, Border, Surface, Text, TextMuted and Accent and blends the hover, pressed and subtle colours. It also covers the surfaceDark != dark || customTheme == null text-colour check, and the DwmSetWindowAttribute path that picks useDark. That path tries attribute 20 first and falls back to 19 only on a non-zero result. Using the fields avoids pointless method calls in a long assignment block. It also keeps it obvious that ApplyPalette is the only writer.

Every external read needs its parentheses. That includes the card painter's fill and stroke blends, the three fonts scaled by SoftScale, the button painter's radius and icon logic that read CustomTheme().Radius and .Scale, and the editor form's border colour. Mostly the compiler will catch a missed one, because a method group cannot become a bool or float. But I'll still search the project for every ThemeManager.IsDarkMode, CustomTheme, ScaleFactor and SoftScale reference, since other files change as well. The same pass fixes the title-bar hookup. The unclear p.A(form) becomes CustomTitleBar.Attach(form), still inside the existing try/catch. I still need to check that this type and method exist with that signature.

The edge cases are the behaviours that must not move. An out-of-range scale index still clamps to the nearest step instead of throwing. SoftScale still gives 1.2 for 1.4 and 0.925 for 0.85, per its comment. The reported dark mode must still follow the adjusted surface rather than the requested mode. ThemePalette currently holds no themes, so FindTheme returns null for every name and customTheme stays null. The built-in palettes must keep working through that null branch.

A test should call ApplyPalette with scaleIndex below 0 and past the end, and check that ScaleFactor() returns the first and last steps. It should check SoftScale() against those two documented values. It should confirm that CustomTheme() is null for a null theme name and for an unknown name. It should also confirm that IsDarkMode() reports the surface's darkness, not the requested mode, when a surface hex flips brightness.